A StorageLocation's LocationId is typed as nullable, yet null and 0 both mean "not yet assigned." This forces callers into `.Value` and null-forgiving unwraps. LocationId should be a plain integer where 0 alone means "new," so there is one unassigned state and callers no longer need unwrapping.

Today the page's save handler checks `model.LocationId > 0` and, if so, calls UpdateStorageLocation with `model.LocationId.Value`. The delete handler passes `model.LocationId!.Value`, which asserts a value that a new model might not carry. In the data access layer, SetStandardFields treats `null or 0` as "unassigned" and fills the id from GetNextId. Having two sentinels for one state is the root of the awkwardness. I am making the property a non-nullable int, which the `.Value` calls rule out as a model-only fix. That leaves 0 as the only "new" marker. The simpler-looking option would keep the nullable type and add more guards at each call site, but that spreads the ambiguity further.

Once the type changes, the page passes `model.LocationId` directly. SetStandardFields tests `== 0`, and the comment near SaveStorageLocationAsync is updated to match. The ApiHelper signatures, the model, and any other consumers probably need to move to int too, and I still need to check them. Tests should pin that a model with id 0 is given a new id on save, that a nonzero id is kept on save and delete, and that the page routes 0 to create and positive ids to update.